Exiting from the pause menu is supposed to save the game, and choosing Continue from the Campaign menu is supposed to bring it back: the same level, ship class, position, energy, weapons, upgrades and triggers. On a case-sensitive file system this round trip does not work. The save appears to succeed, but Continue does not restore what was saved. Saving and continuing should work the same on every platform, so a player who quits mid-campaign picks up exactly where they left off. A test should cover this.

Each save routine here gets a StorageDevice and a container, then builds a path under AppContext.BaseDirectory and serializes its object list with a BinaryFormatter. The start, ally, collision and trigger lists go to files named l99_StartObjects.bin, l99_AllyObjects.bin, l99_CollisionObjects.bin and l99_TriggerObjects.bin. Those names start with a capital letter after the prefix. The code that loads level data probably uses names like l99_startObjects.bin, with a lower-case letter after the prefix. On Windows that mismatch does no harm. On a case-sensitive file system the writer and the reader end up on different files, so Continue reads stale data or nothing at all.

I could change either side, but I'll rename the writers. The loaders probably share one naming scheme for every level number, and "l99" is just the save slot inside that scheme. Changing the loading path would mean touching level loading in general for one special case, so the save side should follow the loaders. The same bug exists for l99_ImmobileObjects.bin, l99_EnemyObjects.bin and l99_NodeObjects.bin in another file, so those get the same lower-case spelling. I still need to check each l99 name against its reader, one by one, rather than assume every reader matches. Old save files with the capitalised names may remain on disk. They will just be ignored.

The test should begin by deleting every l99_* file in the base directory. It then starts a heavy-ship game and moves the player, changing energy, primary weapon and an upgrade. Next it goes to the pause menu and clicks Exit, and checks that the saved level name reads back as "station". Then it loads a different level, swaps in a fresh light-fighter PlayerShip and clicks Continue. Finally it asserts that position, energy, weapon, ship type, shipClass and upgrade all came back, plus a trigger with LinkedTo of 50. To drive that, the fixture needs helpers to run frames until a condition holds and to simulate a press and release through HandleMenuMouse.